On the wizard's existing-rule page, picking a saved rule whose group no longer exists is refused with a message, and the user returns to the list. If they then pick a valid rule, the report it builds can still carry values from the refused rule. The second choice should give exactly the same report as choosing that rule directly. A test should cover this refuse-then-retry path.

The shared lists `ReportRule.strDatas` and `ReportRule.strBelongObject` are filled while a rule is read. Rows are only ever appended, and the existing comment admits that anything left from an earlier run stays in front of the new values. When a check rejects the chosen rule and the user goes back to the rule list, nothing empties those lists. The next rule's values pile up behind the stale ones, and the printer-name step also appends to `strDatas`. I want the wizard's rule-loading routine, around the query on `STR_WZD_SQL`, to clear both lists before it reads anything. Clearing in each place that appends would be wrong, because one rule fills the lists over several rows. The load is the one point where a new rule begins. The comments that describe leftover values then need rewording to say that callers empty the lists first. I should check whether any other caller fills these lists without going through that routine.

For the test, I extend the existing "saved rule again" step. I drop any leftover `RptGone` and insert it as a type 3 rule whose `BelongObject` is '7999', a group that probably does not exist in the test data. Then I select `RptGone`, answer OK to the refusal dialog, and pick `RptWizard`. The assertion stays at "2019年10月:22" and "2019年11月:123". I also check that no stray forms besides `FrmMain` stay visible. This pins down that the refused rule leaves no trace in the report that follows.